The port-selection handlers for the serial and USB radio buttons are named as if they handle CheckedChanged, but they are wired to the buttons' Click events. The initialization path also calls one of them directly after setting the USB radio button as checked. Anyone reading or maintaining the form can reasonably assume the wrong event is hooked up, or "fix" it the wrong way. The handler names should match the event they actually serve. Behavior should stay exactly as it is.

Today rbPortSelSerial and rbPortSelUSB both subscribe to Click in the designer section, yet their handlers are called rbPortSelSerial_CheckedChanged and rbPortSelUSB_CheckedChanged. The serial handler enables grbComSelection, disables grbSiUSBSelection and reselects the stored COM port. The USB handler does the reverse and scans for USB devices. The init code sets rbPortSelUSB.Checked = true and then calls the USB handler by hand. That manual call only makes sense because no CheckedChanged subscription exists. The misleading name hides this.

I am renaming both methods to the _Click form and updating the two Click subscriptions and the direct call in the init path to match. Another option would be to actually subscribe to CheckedChanged, which is what the names imply. I am not doing that. It would change behavior: CheckedChanged fires when Checked is set in code, and it fires for the radio button being unchecked as well as the one being checked. That could run the USB scan twice, or run the serial handler on deselection. Keeping Click keeps the current semantics.

Nothing else in this file seems to reference the old names. The designer file and any other partial class still need a check for leftover references, since a stale one would break the build. The text on the two buttons looks swapped ("USB" on the serial button, "UPK" on the USB one). That is unclear, and I am leaving it untouched here. A test should confirm that clicking each radio button still toggles the two group boxes as before. It should also confirm that initializing without a serial selection still enables grbSiUSBSelection and scans exactly once.